The run-win choice builder in RunWinHelpers uses the single letter `a` for two different things. Inside the lambda, `a` is the character's deck. In the trailing `Where`/`Select` filter, `a` is a `Choice`. That makes the memory-unlock logic harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

Inside the projection, the code unwraps `ch.deckType` into a local named `a` and reads `memoryUnlockLevel` for it. If the level is below 3, it returns null for colorless, and also for shard when the level is above 0. Otherwise it builds a `Choice` whose label colour, display name, `.runWin_` key and `ARunWinCharChoice.deck` all come from that same `a`. The filter afterwards reuses `a` as the lambda parameter for a `Choice`. Someone reading it has to keep track of which `a` is which. I'll rename the deck local to `deck` and the filter parameters to `choice`. The same kind of cleanup is happening in the enemy AI classes, where `maxHP` becomes `maxShield` and `cc` becomes `cloner`.

One spot needs care. `deck = deck` inside the `ARunWinCharChoice` initializer is fine, because in an object initializer the left side binds to the member and the right side to the local. I'm leaving the conditions, the comparisons against 3 and 0, and the redundant identity `Select` exactly as they are, so behaviour can't shift. The existing tests should be enough. One check worth pinning down is that a deck below level 3 still produces a choice whose action carries that deck, and that colorless still yields no choice.